The QueryType extension, which classifies a SharePoint query string by its first word, is hard to read because its locals have vague names (model, data, t). Anyone maintaining it has to trace each one to work out what it holds. Please give these variables names that say what they contain. The method's behaviour must not change in any way.

QueryType trims the query and splits it on spaces, dropping empty entries. If nothing is left it returns null. Otherwise it upper-cases the first token and checks it against a list of the command names SHOW, SELECT, INSERT, UPDATE, DELETE, CALL and USE. On a match it parses that name into Models.CommandType and returns the matching enum value, and on no match it returns null. The logic is fine. The trouble is the names: "model" holds the split words, "data" holds the accepted type-name strings, and "t" holds the enum values. None of them says what it is.

I'll rename them to words, typeNames and types, and keep every expression, comparison and return path exactly as it is. I could also simplify the roundabout lookup, since parsing and then calling Single over the enum values could be a single Enum.Parse. That would be a behaviour-adjacent refactor, though, and the job is only readability, so I'll leave it. The existing comments still apply, especially the one saying the strings must match the CommandType member names. A quick test should confirm that an empty or blank query returns null, that "select * from x" returns SELECT, that a lowercase or leading-space command is recognised, and that an unknown verb returns null.